The "world map has finished loading" check is written twice. The play-now helper has one copy, and the battle tests have their own, each with its own reflection lookup of cMain's private loading state. When the loading logic changes, both copies have to be kept in step. Tests should use one shared definition of when the map counts as loaded, and the battle tests should keep their extra dialog check.

PlayNow in GameScene waits up to 300 frames for the game state to be GAME_STATE.WORLDMAP and for cMain's private m_LoadingState, read through the static s_Loading field, to print as "GAMEPLAY". The battle tests repeat that same condition. They fetch their own FieldInfo for m_LoadingState, add Dialog == DIALOG_TYPE.NONE, and wait up to 400 frames. So the reflection lookup and the string "GAMEPLAY" live in two places. I'll expose a public MapLoaded predicate next to Idle, where s_State and s_Loading already sit, so all the reflection stays in one spot. Making s_Loading public instead would still leave every caller writing the comparison itself.

PlayNow then waits on MapLoaded directly. The battle tests combine it with their dialog check in a lambda and keep their own 400-frame budget. Their System.Reflection using probably becomes unused, but that still needs a look. Behaviour must not change: the same two conditions, the same timeouts and the same "no world map" messages. A test should still pass when it boots to the map through both the play-now and the Facebook-login paths.